The trip replay page and the map view model carry redundant casts and a throwaway allocation. Map IDs and snapshot IDs are cast to Guid even though they are typed as Guid, the replay map is cast to the interface it already satisfies, and an unused MemoryStream is created before being overwritten. Remove this noise without changing behaviour.

In the trip replay page, `_viewModel.FCMap` is assigned `MapTripReplay as Maps.IMap`. Tapping a pin sets `_snapshotSlider.SelectedSliderPointId` from `(Guid)snapshot.SnapshotId`. The camera icon path declares `Stream stream = new MemoryStream()` and then immediately replaces it with the result of `_viewModel.ResizeImage`. The view model casts `SelectedMarker.ID` to Guid before passing it to `AssetRepository.GetAsset`, `PoiRepository.GetPoi`, `GetAssetAsync` and into `assetId`. I take these IDs and the map control to already have the target types, so the casts do nothing. The early MemoryStream is never used and is never disposed. I can drop the casts and initialize the stream straight from ResizeImage.

The risk is that one of these casts is secretly doing work. If `SnapshotId` or `SelectedMarker.ID` is nullable or an object, removing the cast either breaks the build or changes how a null fails. If `MapTripReplay` does not implement `Maps.IMap`, the `as` currently yields null quietly. I need to check those declarations, probably in the related files, before removing each one. The null and length check on the stream stays the same. A compile plus a quick check of pin selection and asset/POI marker retention should cover it.